In the bird photo game, tapping a bird counts as a mistake and costs a life, while tapping a flyer that is not a bird is treated as correct. It should be the other way round: players photograph birds and avoid everything else.

In BirdsDestroyer's click handler, when main.canClick holds, I take the tapped object's ObjectSequence and look at the name of its CurrentChild. Right now a name containing "bird" sends the tap into the "Bad!" branch, which plays main.BadFXClip. The comment above the check states the same backwards rule, that birds are to be avoided. So a player who photographs birds is punished, and one who taps the other flyers is rewarded. That is the whole fault: the condition is inverted.

The smallest fix is to negate the Contains("bird") test and rewrite the comment so birds are what gets photographed. I would rather not swap the bodies of the two branches, because that means a larger edit for the same result. The note about turning off the collider so an object is not penalised twice still applies.

Tests should pin down two things. First, tapping only birds reaches a win with PhotographedBirds equal to ToPhotographed and no lives lost. Second, tapping non-birds costs a life each time, ends in a loss, and never logs "Good!".